The popup queue manager is falling out of step with shared UI code that is being reworked. It reloads its popup configuration every time it wakes instead of using the one shared copy. Its window-show call and its check on UI operate authority also follow the old signatures and naming. The goal is for it to build against the new APIs while popups still queue, show and resume exactly as they do today.

Right now `Awake` calls `PopupConfig.Load()`, so every manager instance builds its own config, probably by reading the data again. It calls `WndMgr.Show(uiType, uiData, ShowFinish, popupData)`, and `OnUIOperateAuthorityChanged` returns early unless `cur` is `UIOperateAuthority.Normal`. The shared code now exposes the config as a single instance, and the permissive authority state is renamed to `Allow`. `WndMgr.Show` also gains a boolean ahead of the callback. What that flag controls is unclear from this file alone. Other call sites in the same rework, such as the `PopDamage` callers, pass `false` to a new trailing boolean. So I pass `false` here too, which probably keeps today's show path rather than opting into anything new.

I am keeping the logic otherwise the same. `ShowFinish` still drops a callback whose entry was reset to `Idle` while the window loaded, and I update that comment to the new authority name. A test should check three things. Moving authority to the allowed state resumes the queue. Other states return early. A stale `ShowFinish` on an `Idle` entry does nothing. I still need to check every other caller of `WndMgr.Show` and every use of the old enum name.